The import tests cover files brought into the workspace but not what happens when a user picks an image through the rectangle's media property. Nothing checks that this popup path works end to end. A regression there would leave users unable to put a picture into a rectangle.

The import tests already exercise file-based imports, such as an SVG becoming an image of its size. None of them goes through the UI route a user actually takes: select a rectangle, press the media property's panel, and pick a file in the choose-media popup. Alongside this, I am adding tests that click or drag through real controls in other areas, such as rotation, text toggles, the timeline, the preview resizer and the share and help popups. This import case belongs with them.

The test adds a rectangle and clicks the "Panel" child of the "MediaProperty" transform found in Properties. It sets FileBrowser.OpenFileAnswer to a PNG made by the Image helper, then clicks "ChooseButton" in Workspace.Popups.ChooseMedia. The answer is set before the choose button is pressed, so the browser returns it when asked. The assertion is that rectangle.MediaFile is no longer null. I keep it to that minimal fact rather than checking the image's size, since that coupling is probably covered elsewhere.